The error handling in the CLE__STWO partial class does not match the rest of the framework. When a method here fails, it throws, or raises as a remote event, a SOLNONEX-named exception or event-args type. Code that catches NTSException or handles NTSEventArgs therefore probably misses these errors. Every failure path in this class should report through the framework's standard NTSException and NTSEventArgs types. This applies in every partial file of the class, so callers can handle STWO errors the same way as errors from any other component. Return values on failure must stay exactly as they are today.

Every method in this part of CLE__STWO ends with the same catch block. It calls CLN__STD.GestErrorCallThrow(). If that returns true, it throws a new SOLNONEXException wrapping the result of CLN__STD.GestError(Err, Me, "", oApp.InfoError, "", False). Otherwise it passes a new SOLNONEXEventArgs("", ...) carrying the same message to ThrowRemoteEvent. The formatting of the error text is fine. What is wrong is the type that carries it. It is unclear why these two names are used here. The rest of the framework's handling is probably built around NTSException and NTSEventArgs, so a caller that filters on those types does not recognise STWO failures.

The fix is to use NTSException and NTSEventArgs in each of these catch blocks and change nothing else. The GestError arguments, the GestErrorCallThrow test and the ThrowRemoteEvent call all stay as they are. I considered keeping the old names and making them derive from or alias the NTS types. That would leave two names for one concept and still confuse anyone reading the handlers. I also considered pulling the whole if/else into one shared helper. That would be a larger refactor than this needs, and it would make this class look different from the other classes that write the block inline. A straight rename keeps the pattern recognisable.

The return behaviour on the event path has to survive unchanged. The two functions that return strPerc fall through to an explicit Return "" after the If block. One of them has a comment saying that callers must treat "" as failure. The functions returning True on success have no Return in the catch, so the event path yields False. The same holds for the GetEmailOperatFromUser wrapper. Changing the type must not touch any of this. Callers that check for "" or False today must keep getting those values when the error is delivered as an event and not thrown.

This class is split across several partial files, and I need to cover them all. At least two other partial files contain the same block, calling GestErrorCallThrow and GestError without the CLN__STD prefix, and they need the identical rename. One of them has a comment saying the caller gets False and strValore keeps whatever was assigned before the failure. That behaviour stays as it is. I will search the whole class for any remaining SOLNONEX reference so no path is left raising the old type.

In the same sweep I am removing the field declarations block at the top of one partial file. That block holds oCldStwo, strDittaCorrente, the bStaw* flags, oSend, CustomClass and the rest. Those fields are probably declared in another partial of the class as well, so before deleting them I need to confirm that each one still exists exactly once. If any is missing, the methods of the class that use oCldStwo and strDittaCorrente will stop compiling. If any appears twice, the class will not build either.

For tests, I want one of these methods forced to fail with GestErrorCallThrow returning true, and a check that the caller receives an NTSException whose message is the GestError text. With GestErrorCallThrow returning false, the remote event should arrive with an NTSEventArgs carrying that message and an empty first argument. In that mode, the strPerc-returning functions should return "" and the Boolean ones should return False.